Calling LoadPlugins more than once gives duplicate plugin IDs. Each call numbers its plugins from 1 again, but the entries from earlier calls stay in the list, so GetPluginByID can return the wrong plugin. Every loaded plugin should have a distinct ID, whatever the number of calls.

Today LoadPlugins sets pluginCounter to 1 at the start of every call and numbers accepted plugins from there. Plugins from earlier calls stay in loadedPlugins, so a second call (for another folder or other plugin types) hands out IDs that are already in use. GetPluginByID returns the first match, so the older entry hides the new one. The fix is to start the counter just past what is already loaded: loadedPlugins.Count + 1, or 1 when the list is null. I prefer this to clearing the list on each call, because callers probably expect plugins to build up across calls.

This relies on IDs staying contiguous from 1 and on entries never being removed from the list. I still need to check whether anything removes plugins. If something does, max ID + 1 would be the safer start. The doc comment on PluginInfo.ID and the comment in LoadPlugins need updating to match. A test should call LoadPlugins twice and check that all IDs are unique and that GetPluginByID returns each plugin from the second call.